The preprocessor code still sits under the old TelreZa namespaces, while the product is now AtenaStudio. Every file in the preprocessor, this monitor-editing command included, should declare and import AtenaStudio.Preprocessor namespaces instead. This keeps the codebase consistent with the new name and lets files that already use the new namespaces compile against each other.

This file holds the undoable command that edits a monitor, either through the dialog when given an int id or by another route. It declares itself in TelreZa.Preprocessor.Commands and imports TelreZa.Preprocessor sub-namespaces: Data.AnalyticModel, Data.Storage, Helpers, Interfaces, Settings, UserInterface, ViewModel, Messaging, Data.Scripting, Extensions and Base. The rename is project-wide. Once the other command and view-model files move to AtenaStudio.Preprocessor, these usings resolve to nothing and the build breaks. So I swap the TelreZa prefix for AtenaStudio and leave the rest of each path unchanged. The System and System.Reflection usings stay as they are, and so does the command's logic. A global alias or a shim namespace would avoid touching files, but it would keep two names alive, so a straight rename is cleaner.

Other files need the same edit, and I check for fully qualified references in bodies, such as the IScriptable base type written out in full. I also check resources, XAML and reflection or script lookups that might hold the old namespace as a string. Such strings probably exist and would only fail at run time. As a test, the solution should build, and a recorded monitor-edit script should replay and undo correctly.